When a user gamma comment is edited in GTInfo and the field is left, the comment is written to the engine, but the gamma data list is held back. Its row therefore keeps the old comment. The list should show the new comment straight away. The graph should still be held back while the write happens.

Right now, the comment-commit path in GTInfo does more than hold the graph. Before the write it raises ModifyUserGammaCommentEvent(true), and it raises RestrictRefreshEvent(false). In the finally block it releases both, raising RestrictRefreshEvent(true) and then ModifyUserGammaCommentEvent(false). The code comment says the list and the graph are both held back while the comment is written. The side effect is that the list skips the update that would carry the new comment into its row, so the row shows the old text. Only the graph needs holding.

I'll drop both ModifyUserGammaCommentEvent calls from this path. I'll keep the RestrictRefreshEvent pair and its try/finally, so the graph is still released when the engine throws, and I'll reword the comment to say why the list is left alone. I don't touch the event declaration, since other code may still use it; that needs a look.

The GTInfo test should record any ModifyUserGammaCommentEvent raised during the commit and assert that none fires. It should also still check that the comment reaches the engine and that RestrictRefreshEvent holds and then releases the graph.